The store service no longer builds against the current command-id definitions. The command constants for every module now follow one naming scheme: a CMD_ prefix, then the direction (CS or SC), then the module and the message name. The store service still uses the older unprefixed names when it registers its reply handlers and sends its requests. It should register and send the same store messages as before under the current names. It would also help if callers could ask for the full common or KK goods list without supplying a filter.

Today StoreSvc.Init registers six reply handlers on NetSvc.SocketSvcInstance: common goods list, KK goods list, buy, order id, and the two element-update pushes. Each one is keyed by a CMD_Store constant such as CMD_Store.SC_Store_Buy. The four request methods send through SendProtoData with constants such as CMD_Store.CS_Store_GetCommonGoodsList. These names do not match the scheme the command definitions now use. The other services are moving to the same pattern: CMD_User.CMD_SC_User_ValidateToken, CMD_Misc.CMD_CS_Misc_GetServerTime, and CMD_Item.CMD_SC_Item_GetAllItems, where the item module previously used CMD_Item_SC_GetAllItems. So the store constants are probably now CMD_Store.CMD_SC_Store_Buy, CMD_Store.CMD_CS_Store_GetOrderId and so on, and every old reference in this file fails to compile.

The fix is a mechanical rename of each reference to the prefixed form. The direction part has to stay attached to the right call: SC_ names go with AddCommand registrations and CS_ names go with SendProtoData. The generic type argument of each Command (SC_Store_GetCommonGoodsList, SC_Store_UpdKKGoodsElem and the rest) stays as it is. Only the id constant changes. I could add aliases under the old names so this file stays untouched, but the other services are being moved to the new names rather than bridged. Keeping one set of names is simpler than keeping two in sync. I will do the same here.

While I am in this file, I also want GetCommonGoodsList and GetKKGoodsList to accept a missing filter. Both take a Func over the entity type and build a new list from mCommonGoodsList or mKKGoodsList. Callers that want every entry currently have to pass a lambda that always returns true. Giving the filter parameter a default of null removes that. The risk is in the loop body. I need to check that it tests filter for null before invoking it and adds the item unconditionally when there is no filter. If it calls filter(item) directly, a null default would throw on the first element. In that case the loop needs a null guard, and I will make sure it has one.

Other behaviour stays as it is. ReqBuy still builds CS_Store_Buy with Cnt fixed at 1 and the store type cast from goodsInfo.StoretType. ReqGetOrderId still sends GoodsId and MoneyUnit. Its reply handler still does nothing with the reply and does not raise GetOrderIdEvent, as the comment says. The handler signatures, which take a SocketSvc, a string cmdId and the proto message, do not change.

Beyond this file, every other reference to the old CMD_Store names needs to be found and updated, for example in UI code that sends store requests directly. The same applies to any code that compares cmdId strings against the old constants. I should also confirm that the new store constants carry the same string values the server expects. If only the identifiers were renamed, the protocol stays compatible. If the values changed too, that needs to match on the server.

A test should check that after Init, a reply arriving under each SC store id is routed to its handler. Each Req method should send its CS message under the matching CS id, and the four pairs must not be crossed. For the lists, calling GetCommonGoodsList and GetKKGoodsList with no argument should return every cached entry, including from an empty cache. Passing a predicate should return only the matching entries.